Dragging a picture over the icon grid before any panel has been listed, while the grid is still empty, should do nothing harmful. It should not misbehave or throw. Users can drag images onto the form at any time. A regression test should cover dragging over the empty grid.

The dgvIcon_DragOver handler guards its work with `dgvIcon.RowCount >= 0`. A row count is never negative, so the guard always passes. With an empty grid, the handler still converts the drop point to client coordinates and hit-tests. What follows presumably indexes rows or cells, and with no rows that probably goes wrong. The intent was clearly "only when there are rows", so I am changing the comparison to `> 0`. An early return would do the same, but this keeps the existing shape. Any further bounds checks on the hit-test row index inside the block are worth a look, though the empty case is the one that matters here.

In the existing form test, I want to fetch dgvIcon right after Show and before LoadDeviceList. I assert it has zero rows, then invoke dgvIcon_DragOver with a DragEventArgs carrying a Bitmap and Copy effects. The test should pin down that this call completes without an exception on an empty grid. The icon lookup then has to move up from its later spot, so the rest of the test reuses the same variable.